The space services code (object copying, search and finders, dictionary migration, tree helpers) refers to properties by names that the property type enumeration does not yet have. Some are only other spellings of properties that already exist, such as a serial number, IP address, object number or GUID. Others are properties that have no entry at all. Please make the enumeration know all of these names so that services code and its tests can use them directly.

The enumeration already has a block for the Swift configurator. It first maps that tool's names onto existing members, for example IP = IPAddress and DeviceSerialNo = SerialNumber, and then gives the tool's own properties fresh numbers, ending with DLMSSpecs = 2750. The space services rules use a third vocabulary. Where a rules name means a property that already exists, it must resolve to the same numeric value, or lookups by number would split one property into two. So OperationalAttributeNumber and NUMBER map to ObjectNumber, DeviceSerialNumber to SerialNumber, Ip to IPAddress and UniqueID to GUID. The properties that are really new get their own block starting at 2800, clear of 2750. I follow the configurator's pattern of aliases first and then new numbers, because a lookup table elsewhere would give two sources of truth.

Several names differ from existing members only in case: Ip and IP, VALUE and Value, and probably NUMBER if a Number member exists. C# accepts this, but any case-insensitive Enum.Parse or name lookup on this enum would turn ambiguous, so those callers still need a look. VALUE takes 2816, after the three value_of_* codes at 2813 to 2815. The new search test writes to PropertyType.VALUE on an agent and finds it by a partial address. A test should also check that each alias equals its original's value and that none of the new numbers collide with existing members.